The third "failed stages" achievement can never be unlocked. Its slot in the failed-stages list refers to the second achievement again, so players who reach the highest failure tier get nothing new. That slot should point to the third failed-stages achievement, as the level and combo groups already do for their tiers.

The failedStagesConsts array holds three achievement identifier names, one per tier. The last entry repeats "ACHIEVEMENT_ID_FAILED_2" instead of "ACHIEVEMENT_ID_FAILED_3". Whatever code indexes this array by tier probably ends up reporting the second achievement twice, and the third is never triggered. The sibling arrays show the intended pattern. missComboConsts runs _1, _2, _3, and the level array runs _1 through _5. So this is a copy-paste slip, and correcting the string is the whole fix. Adding special-case logic where the array is consumed would only hide the typo.

I still need to check that an "ACHIEVEMENT_ID_FAILED_3" identifier actually exists wherever these names are resolved, such as a constants class or a platform achievement mapping. Otherwise the lookup may fail at runtime. A test should assert that the three failed-stage entries are distinct and end with _3. It could also loop over all three tier arrays and check for unique, correctly ordered suffixes, so a similar duplication gets caught.